The static class that holds NPC definitions and the Npc enum is called NpcData2. That name reads like a leftover copy of the NpcData record type and not like the lookup table it actually is. Every caller, including GameState, BattleLog, Tavern, Town, DebugUtil and the tests, has to spell out NpcData2.Npc and NpcData2.GetNpcData, which is confusing next to NpcData. The class should get a descriptive name, and all references across the project should follow it. Behaviour must stay exactly the same.

GameState reaches the NPC table in several places. CreateSaveData restarts the tavern quest giver's story through BattleLog.RestartNpcStory. The fallback quest record builds an NpcQuestRecord from the giver's data. TakeQuest and GetNpcQuestState take an Npc enum value. GetNpcData(string) parses a key into that enum and looks it up. Every one of these goes through NpcData2, a name that says nothing about its role and sits awkwardly beside the NpcData type it returns. This is a pure rename: the class becomes NpcDatabase. Its enum, its GetNpcData lookup, its Load entry point and, probably, its Barkeeper member keep their names.

I'm renaming the class and not adding an alias or wrapper. An alias would leave two names for one table, and the confusion would remain. The enum stays nested as NpcDatabase.Npc, so signatures like TakeQuest(NpcDatabase.Npc) change only in their qualifier. GameUtils.ParseEnum still parses the same enum names, so saved string keys such as TavernQuestGiver keep resolving.

Other code has to change with it: BattleLog's record loops and lookups, the DebugUtil loader and token replacement, Tavern, Town, and the ProgressTests and TownTests. Beyond those, I still need to search the project for any remaining NpcData2 references, including any reflection or serialized type names that might carry the class name. No new test is needed. The existing tests cover the important paths: TakeQuest across campaigns, the barkeeper dialogue count, and DebugUtil.LoadAll. If those still compile and pass, the rename is done.